The PDF documentation writer picks which fields to list through its own separate filtering. The other writers use a shared rule for which fields count. The PDF field table should list the same fields as the other writers, so that generated documentation agrees across output formats.

Right now the PDF writer builds each table by writing a bold header row ("Field", "Table field", "Type", "Mandatory", "Description"). It then iterates UiFieldHelper.GetRequiredVisibleFields(fields), writing one row per field with the display name falling back to FieldName. The problem is that the set of fields shown depends on that UI helper's notion of "required visible". Other writers probably select fields differently, so the PDF output can drift from them. I want this writer to go through the writer-side helper, WriterHelper.GetActiveFields, in CALVAREN.Writer.Helper. That means importing that namespace, and the selection rule then lives in one place for all writers.

I won't copy the filter inline here, because that just creates a third definition to keep in sync. Row formatting stays the same; only the field source changes. I still need to check whether UiFieldHelper has other callers before touching it. A test should feed a mix of fields and assert that the PDF lists exactly the set GetActiveFields returns, in the same order.